In the scenario tests, two tests clear a stage and then expect to tap the victory screen's "go to lobby" button straight away. A scenario rank-up popup now appears first, so the tests need to dismiss it before going on to the lobby. That way they keep matching the real victory flow.

Both scenario tests reach the victory view. The first checks the clearing type, the challenge count and the spent scrolls; the second force-clears at Legend. Each then runs until it can tap "OnGotoLobby" and then waits to be back in the scenario lobby. The victory view now shows the scenario rank-up popup before its own buttons, and that popup is closed with "buttonOk". The stage tests' first-clear case already taps it this way. While the popup is up, "OnGotoLobby" is probably not tappable, so these tests would stall until RunUntil times out.

The fix is to run until "buttonOk" can be tapped, just before the lobby tap, in both tests. This follows the same order the stage test uses. I won't skip or force past the popup, because the tests should walk the flow a player sees. The final asserts stay the same: back in the scenario lobby, and in the second test the lobby's labelBookStarCount afterwards.